The rule-listing code in GardeRex no longer builds. Its using directives and every data call still point at the older namespaces (DrareVel, RalriTor, DrareVelWebApiData, PriviRia_DATA.Models, PriviRia_DAL, TellaVo) and at PriviRia_COPIA. The rest of the solution now uses the Pelvatra names, including PelvatraComplianceAutomator_COPIA for the rule database. This file should compile against those names. The list of rules it returns for each rule kind, and the order of that list, must stay exactly as it is today. Until it builds, the plug-in cannot be shipped together with the renamed assemblies.

This file builds the rule list for GardeRex. It switches on a rule kind. The all-kinds branch enumerates PriviRia_COPIA.Query<OmegaSDKRuleTable>() into oList before sorting. Each named kind, such as "WINDOWSCOMPLIANCE", "WINDOWSEVENTLOG", "SYSLOG", "MICROSOFT365AUDITLOG", "VMWAREEVENT" and the others, calls PriviRia_COPIA.Query<TKind, OmegaSDKRuleTable>(), projects each row with Select and sorts the result. Every one of those calls goes through a class and namespaces that the solution no longer provides under these names. The neighbouring file that imports rules has already moved from Argent* to PelvatraOmegaCommon, PelvatraCommon, PelvatraDbAudit, PelvatraDataCommon, PelvatraComplianceAutomator_DATA and PelvatraComplianceAutomator_DAL. The data access class is now the static PelvatraComplianceAutomator_COPIA in PelvatraComplianceAutomator_DAL.

The need is purely one of naming. I swap the six stale using directives for PelvatraCommon, PelvatraDataCommon, PelvatraCommonWebApiData, PelvatraComplianceAutomator_DATA.Models, PelvatraComplianceAutomator_DAL and PelvatraOmegaCommon. I leave GardeRexData and the System and log4net imports as they are. Then I point each Query call at PelvatraComplianceAutomator_COPIA. The type arguments stay the same in every branch.

I could add a thin alias or wrapper that keeps the name PriviRia_COPIA and forwards to the new class. That would shrink the edit, but it would leave the one class with two names, and future readers would have to work out that they mean the same thing. The other files in this rename call the new names directly, so this file does too.

Before trusting a plain rename, I check that the new Query methods behave the way the comments here describe. Query<T>() opens a context with GetDbContext(null) and returns context.Set<T>().ToList(). That is still a fully materialized list, so the all-kinds loop still copies the whole table, and its cost still grows with the total rule count. Query<T, TBase>() returns context.Set<TBase>().OfType<T>().ToList(). It is a List and not an IQueryable, so the Select with a block-bodied lambda still binds to Enumerable.Select, and the projection and sort still run in memory as the comment says. Both methods dispose their context before returning, and the contexts load child rows lazily. If any projection reads a navigation property, that read now happens after the context is closed, and it probably needs a look. The shallow parts of the headers shown here should be fine. The record_header null case in the all-kinds loop keeps its current behaviour.

The other imports need their own check. This file probably uses types from PelvatraCommonWebApiData and PelvatraOmegaCommon that used to live under DrareVelWebApiData and TellaVo. I still need to confirm that each type the file refers to exists under the new namespace with the same name. The compiler will catch any that don't. I also need to confirm that the other partial OmegaWebApi files, such as the new one with the constructor, GetRuleTypeString and GetDbAuditUser, import the same namespaces. Otherwise two types with the same name from different usings could make a reference ambiguous.

A test should seed at least one rule of each kind, call GetList for every case label and for the all-kinds path, and check that the same rules come back in the same order. It should also check that GetRuleTypeString's uppercase kind matches the case labels, for example WINDOWSEVENTLOG for OmegaSDKRuleWindowsEventLogTable. A build of the whole solution should show that no old names remain.